Several test projects each define their own reflection helper for reading a form's private fields. The copies differ in signature, some generic and some returning object. Tests should get this from a single shared helper in the common test library, so the duplicates stop drifting apart.

In this test helper class, Limpiar is followed by a generic Campo<T> that calls GetField with Instance, Public and NonPublic flags, then casts the result. The helper classes in IxtaLia, EvsaNor, BribeVio, TordaVo and PSInterfacesBasculas each hold a near-identical copy. Some return object and some are generic, so callers elsewhere write Datos.Campo(...) and cast it themselves. I am putting both forms into a static Reflexion class in Pruebas.Comun, next to BaseDatos. The object form does the lookup, and the generic form casts its result. Then every project pulls the helpers in with using static.

Here I delete the local Campo<T> and add the using static for Reflexion. Unqualified Campo<T> calls then bind to the shared version with the same behaviour. Llama stays local. The System.Reflection using is probably still needed by Llama. Callers that qualify the call as Datos.Campo in other projects need to drop the prefix. Existing tests should pass unchanged, and that confirms private fields still resolve.